Reading a camera volume's name through the CDGetVolumeName binding does not work reliably. The native call fills a caller-supplied char buffer, but the managed declaration does not supply one. Callers need to get the volume name back as a proper ANSI string.

Right now CDGetVolumeName takes the name as a ref string with [In, Out] and no CharSet. The interop layer then passes a pointer to a marshalled copy of whatever string the caller had, or a pointer-to-pointer. It does not pass a writable buffer of the size the SDK expects. The SDK writes up to cdMAX_VOL (64) bytes of char into the memory it is given. The default marshalling gives no such guarantee, so the result is garbage, a truncated name, or memory corruption. A ref string is the wrong shape for an out-buffer.

I am switching the parameter to an [Out] StringBuilder and setting CharSet.Ansi so the data arrives as single-byte chars. The marshaller allocates a native buffer of the builder's capacity and copies it back up to the terminating null. I am updating the doc comment to say this. The remaining risk sits with callers. Each caller must allocate the StringBuilder with a capacity of at least 64, or the SDK can overrun the buffer. Every existing call site that passes a ref string also needs to be rewritten. A test should check that a known volume comes back with the right name, no trailing junk, and that a full-length name is handled.